The test summaries refer to tracking labels such as "J40-J43", "J45" or "Issue 4" that mean nothing to someone who reads the tests alone. Each summary should say only what the test checks. One summary is also wrong now: it says nothing opens AppointmentPanel, but the palace's "Appointment" command opens it. That summary should say that only CitySelectPanel is unreachable, while both panels keep their rules. Summaries that point to outside labels or make false claims send readers after references they cannot resolve and undermine trust in the rest of the documentation.

Across this test file, the XML summaries of the facts start with labels like "J40-J43:", "J40:", "J41, issue 16:", "J42:", "J43:", "J39:", "J44:", "J45:" and "Issue 4:". The same habit runs through the other test classes: MapTests speaks of J23-J28, J30 and issue 5, the city tests of J29, J31, J38 and issue 15, and CampaignTests of J3, J22, J32, J33 and issue 14. These tokens assume a numbering scheme the reader has to hold in their head. The sentences after them already describe the behaviour fully, so the labels add nothing except a dangling reference.

The fix is simple: drop the prefix and capitalise the first word of what remains. For example, "J39: ads are Android's…" becomes "Ads are Android's…", and "Issue 4: window pixels become layout coordinates…" becomes "Window pixels become layout coordinates…". I considered keeping the labels in a separate trait or attribute so they could still be filtered on. Nothing shown uses them that way, though, and they would keep the same meaningless-to-outsiders quality. Removing them is cleaner. Where a label stood in for a noun, I need a real phrase instead. In MapTests, "J27's checks" has to become something like "The march's checks", not just lose its prefix.

The one summary that needs more than stripping is on the AppointmentPanel/CitySelectPanel fact. Today it says "nothing opens AppointmentPanel or CitySelectPanel". That is no longer true. The palace test in the city tests describes "Appointment" opening the panel of the court's ranks and ticking an officer to take a rank. So the claim has to narrow to CitySelectPanel. The rest of the sentence still describes what this test does: it puts both panels in their places in a battle campaign's city view and checks their rules. A court rank needs the merit of a general rank but not of a civil one, and a city choice outside its limits is refused with the reason. I'll recast it as "Nothing opens CitySelectPanel; it and AppointmentPanel, put in their places…, keep their rules:" so the test's scope stays the same while the false half goes.

I have to be careful with the edge cases in wording. The HowToPlayScreen summary says "Nothing opens HowToPlayScreen". I'm keeping that claim, but I have not re-checked it the way I did for AppointmentPanel, so it still needs a look through the screens that navigate elsewhere. The Creators summaries mention 人物, 剧本 and 继续 literally. Those stay untouched because they name on-screen text the tests tap. The multi-line summaries need their line breaks kept readable after the prefix goes. They do not need to be reflowed to an exact width.

Nothing in the test bodies changes. The [Fact] methods, their names and their assertions stay as they are, so the tests' behaviour is unchanged. The class-level summaries in the other test files get the same treatment in the same pass, so no file keeps the old labelling. I should also search the project for any remaining "J" numbers or "issue N" mentions in comments, so the convention doesn't linger in one corner.

No new test is needed, since only documentation moves. The existing suite should still build and pass untouched. The substantive point is that the appointment test still exercises AppointmentPanel's merit rule, and the palace test still shows the panel being opened from "Appointment". Together they pin down the corrected summary better than any comment could.